The Android image renderer casts its element to LHImage but keeps the result in a variable called `box`. That name says nothing about what the object is and makes the aspect handling and URL-loading hookup hard to read. The local should carry a name that matches its type, and behaviour must not change.

In this renderer, when `e.OldElement` is null, the element is cast to LHImage and stored in `box`. The code then creates an ImageViewAsync, picks a scale type by switching on `box.Aspect`, and assigns `box.LoadFromUrlAction`. The name `box` looks like a leftover from a different kind of view, and readers have to check the cast to learn what it holds. I'm renaming it to `lhImage` so it lines up with the `lhBrightPicker` naming used in the sibling brightness-picker renderer. This is a rename only, not a restructure. The `as` cast, which would give null on a type mismatch, stays exactly as it is, and so does the comment noting that the URL action forces FitXy.

Every use of the local has to change together: the switch and the lambda assignment. If one is missed, the build fails. No logic changes, so there is no new behaviour to test. A build plus a quick check that images still load and keep their scale type is enough.